Across the dialog and window classes, `Caption` is cast to `string` wherever it is returned or passed on, even though it is probably already a string. The same goes for a few other values and literals. These casts add noise and hide the real types. Remove them so the code reads cleanly, with behaviour left exactly as it is today.

In RoomDocumentImporterDialog, `GetCaption()` returns `(string)Caption`. When the import finishes, the caption goes through `ShowMessages` the same way, `(string)Caption`. The same cast appears in many sibling classes: the article importers, the Excel updater, the detail windows and several view windows. Probably this is because `Caption` was once an untyped usual value. If `Caption` is now typed as `string`, the cast does nothing and only adds clutter. I still need to check that its declaration in the base window hierarchy really is `string`. If it is still a usual or object, dropping the cast would either fail to compile or fall back to an implicit conversion.

I am making this change across all the affected files at once, so the pattern does not drift between classes. The same sweep covers the other redundant casts that turn up in those files: casts on string literals, an `(int)` on `YesNoCancelBox`, a `(uint)1` loop start, and `(string)oSheets.CurrentItem`. Each of those also needs its target type checked. No behaviour changes. A good test would confirm that the caption text returned by `GetCaption` and the title shown in the import summary message are the same as before.